Several local variables in the preview's scrolling and mouse-hook code have cryptic or misleading names: `hs`, `parent` for create params, `minWidth` for what is a total extent, and `hsi` reused for the vertical bar. They should read as what they hold, so the code is easier to maintain, with no change in behavior.

In the mouse hook callback, the MOUSEHOOKSTRUCT marshalled from lParam is held in `hs`. On a left or right button down it is used to compare `hWnd` against `pitchScrollableControl.Handle` to decide whether to turn ZoomToggle off. The name `hs` says nothing. I am renaming it `hookStruct`. The condition and the handle comparison stay exactly as they are.

The same cleanup runs through the scrollable control. There, `parent` holds the CreateParams. `minWidth` and `minHeight` are really the larger of content and client size. The vertical SCROLLINFO is called `hsi`, which even makes its own log message's `vsi.nPos` label point at a variable named `hsi`. `cl` and `TotalSize` are inconsistently styled. These are pure renames and should compile to the same behavior. I will make sure every use inside each scope is updated, including the interpolated debug string. Existing tests should pass unchanged; no new test is needed beyond confirming zoom still toggles off on outside clicks and scrolling still clamps.